The Brep traverser wrapper in EnumeratorBase casts native results to int before comparing them to zero. This happens in IsNull, BrepChanged and MoveNext. The casts are redundant noise and make the interop layer harder to read. I want these checks written plainly, with no change in behavior.

Right now IsNull and BrepChanged take the result of acbrTraverserIsNull and acbrTraverserBrepChanged and cast it to int before comparing it with zero. MoveNext handles acbrTraverserDone the same way after it steps the traverser. The comparison with zero works without the cast, so it only adds clutter. Related enumerator code is getting the same cleanup. There the ErrorStatus checks drop their (int) casts, and another EnumeratorBase variant stops turning bools into 1/0 and back through a byte.

I'll just drop the casts and compare the native result directly. If these functions return an integral type, comparing with zero means exactly the same thing. I still need to confirm the declared return types of the AcBr traverser functions. If any of them returns bool, the comparison with zero won't compile. If one returns an enum, the literal 0 is still allowed. The [return: MarshalAs(UnmanagedType.U1)] attributes and the m_beforeFirst logic stay as they are. Existing tests should pin down that IsNull, BrepChanged and MoveNext give the same results as before. That includes MoveNext returning false once the traverser is done.